The business-layer classes for gate pass, mess, transport, hostel and agenda follow-up don't agree on which database they talk to. Each builds its stored-procedure parameters for a different RDBMS: MySql, MSSQL, MsSql or Sql. The stored procedures all run on one SQL Server connection, so several callers state the wrong engine. That makes the data-access layer harder to reason about and to tidy up. Every one of these callers should name SQL Server the same way. What the procedures receive and return should not change.

In this gate pass file, six methods follow the same steps. Each creates a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable and labels the result table. It then builds a dal.SpParameters with dal.RdbmsType.MySql before adding "@"-prefixed inputs such as @CountryId, @StateId, @Action, @Path and @CommonMasterCode. Some of the procedures also receive Rcode and Rmessage as output parameters. The methods cover the country list, state list, city list and student master. There is also one method that calls SP_GETCityList with a fixed @CommonId literal, and a lookup of common master values. None of them has any reason to name MySql. The "@" prefixes and the procedure naming point to SQL Server, and the executor is opened on the same connection string that the hostel and mess classes use.

The root of the problem is that the RdbmsType argument has been copied by hand from file to file, and it has drifted. This file, the staff and event attendance classes, the mess master and slot classes and the transport apply class use MySql. The hostel classes use MsSql, the diet cost class uses MSSQL, and the agenda follow-up class uses Sql. Whatever SpParameters does with that value, whether it picks a parameter class, a prefix or a provider, it can't do it consistently when one engine goes by four names. My goal is to have every caller pass a single value, RdbmsType.SqlServer, so the enum states the engine plainly. After that, the older spellings can probably be retired from the data-access layer. I still need to look at how SpParameters branches on the type before I drop anything there.

Another way would be to leave the callers alone and have SpParameters quietly treat MySql, MsSql, MSSQL and Sql as aliases for SQL Server. That hides the mistake instead of fixing it. It also leaves a MySql label on code that never talks to MySql, and the next person will copy it again. A config-driven engine type is another option, but it adds machinery for a choice this application doesn't make: everything goes through one connection string. Changing the argument at each call site is mechanical, easy to review and keeps the intent visible.

The change must stay narrow. Within each method, only the constructor argument changes. The parameter names, DbTypes and directions stay as they are. @CountryId is still sent as DbType.String, StageId still feeds @StateId, and the fixed @CommonId literal stays. Those quirks are documented in the comments and belong to a separate discussion. The edge case I care about is output parameters. If SpParameters maps MySql and SqlServer to different parameter objects, Rcode and Rmessage could have been read back differently until now, so I need to confirm they still arrive after the switch.

Other files have to change along with this one. That includes the staff and pass staff methods and event attendance in gate pass, the mess master, slot and diet cost classes, the transport apply class, the hostel block, floor, category and bed-assignment classes, and the agenda follow-up class. I'll also search the whole solution for any remaining RdbmsType.MySql, MsSql, MSSQL or Sql so that none is left behind. If the old members are later removed, the compiler will catch any I missed.

A test should call each of these methods against the SQL Server database and check that the expected rows come back. Where a procedure sets Rcode and Rmessage, the test should check that those values come back as the procedure set them. A simple search or build check that no caller passes anything other than RdbmsType.SqlServer would help keep the drift from coming back.